The map page code-behind has misspelled member names: the location-service visibility flag is spelled "Servic" and the handler that opens a tapped map position is spelled "Postion". The same typos appear on the organizer map page. These misspellings make the code harder to search and read. I want them spelled correctly and consistently across both pages, with no change in behaviour.

In KartenansichtApi, `IsNoLocationServicVisible` starts true. Initialisation sets it to true again, together with `ShowIntroLayer`, and the close handler clears it and calls `StateHasChanged`. `OpenPostion` handles a `MapPositionEvent`. None of this logic needs to change. Both members are protected, so the markup for this page probably refers to them by name, for example in the dialog's Hidden binding and in the map's `OpenPositionCallback`. That markup still needs a look and must be renamed in step, or the page won't compile.

The organizer map page has the same property and method, plus a hand-written render tree that uses both names and a comment that mentions `OpenPostion`. I'll rename them there as well so the two pages stay aligned. While I'm doing this sweep, I'll also fix the `PathChangedHandeler` delegate, the `IsOragnizerList` parameter and the `submited` field. `IsOragnizerList` is a component `[Parameter]`, so every place that sets it in markup has to be renamed too, because those bindings still compile and only fail at runtime when the component renders. There is no behaviour to test. A successful build, plus a quick check that the location dialog still hides on close and a tapped position still opens, is enough.